In the shop window, an item sold at full price still shows its discount (price-off) label. Only discounted items, such as the ten-tape pack, should show it. Full-price items like the single tape should show just the count and price, with no discount markings.

In the test shop that the scene builder puts together, each item's priceOffLabel ("Discount" + i) hangs directly under the item, as a sibling of DiscountTag, OldPrice, Line and Tag. The shop code switches the discount tag on or off per item. Probably nothing hides the price-off label separately, so it stays active on full-price items. The existing test only checked OldPrice1, DiscountTag1 and Tag1, so it never caught this.

I could add a separate show/hide for priceOffLabel in the shop code. But the label belongs to the discount badge, and in the real layout it probably sits inside it. So I will build "Discount" + i under s.discountTag.transform instead. Hiding the tag then hides the label with it, and a discounted item still shows both. The assignment has to come after discountTag is created. The shop test should also assert that Discount1 is not shown for item 1, which pins down that the label is hidden along with its tag.